Opening a register file whose version has no upgrade path makes the load throw an exception instead of returning a health result. The caller then cannot tell this apart from an internal fault. Such a file should report a version mismatch through the normal health code, like other unusable files. Three smaller fixes belong here too. Dropping the oldest detail currently refuses exactly the details that are already validated, which is the wrong way round. The logging calls should use the current severity names. The collections helpers now come from the shared Universal library, so the old namespace reference should go.

In ReadFromFileInternal, the switch over the detected fileVersion has explicit upgrade branches, up to UpgradeFromV7. Its default case throws NotImplementedException with "no upgrade from" and the version. Every other failure in this method is reported as a HealthCode, for example NoFileOrEmpty when the file is missing. So an unknown version is the odd one out: it escapes as an exception rather than a status. I'll return HealthCode.VersionMismatch there, with a short comment saying no upgrade exists. I won't wrap callers in try/catch, because the method's contract is already to return a health code. Callers that branch on VersionMismatch should still be checked to make sure they don't then try to write to the file.

In the routine that removes the first container detail, the guards check that sequenceNumber matches _containerDetails.First().Key. INT-ERR#3 currently fires when sequenceNumber <= LastValidatedSequenceNumber, which blocks removal of details that have been validated. The intent is the opposite: only details up to LastValidatedSequenceNumber may leave the ring. So the condition becomes sequenceNumber > LastValidatedSequenceNumber. The boundary case is a detail whose number equals LastValidatedSequenceNumber, and it must now be removable.

The remaining edits are mechanical. LoggingEventSeverityType now uses Verbose and Information in place of Debug and Info, so the startup "loading file" message and the REGFILE_VERSION autoupgrade notice need updating. Other uses across the project probably need the same rename. The new per-version containers import Universal.Common.Collections, so the MELTARO.DALDEVEX.Common.Collections using goes away here.

Tests should pin down three things. Loading a file with an unsupported version returns VersionMismatch and does not throw. Removing a detail numbered at or below LastValidatedSequenceNumber succeeds. Removing one above it throws INT-ERR#3.